The parameter groups name their device functions with descriptive aliases such as ReadMeasurementInput, ProfinetControlStatus and UserSettingsStatus. These do not match the protocol command names the LQT device uses. MeasurementInput and its sibling groups should refer to the protocol's own function names, so each group can be traced straight to its command. The groups must also build cleanly against the updated function, datatype and positions definitions, with no leftover namespace imports.

MeasurementInput currently passes LQTFunction.ReadMeasurementInput to a single-argument base constructor, and it imports Jalvovio.Devices.LQT.Definitions to reach that name. The other groups already pass read, write and capabilities functions explicitly. I will switch MeasurementInput to LQTFunction.READ_DATA. For the write and capabilities slots I will pass Maybe<LQTFunction>.None, because this is a read-only status table, just as ProfinetSettings passes None for capabilities. I am dropping the Definitions import on the assumption that LQTFunction now resolves from the Parameters namespace. That still needs a check against wherever the enum lives.

The Select builds a tuple around a DeviceStatus. Its inferred type would be (DeviceStatus, positions), which probably won't convert to the List<(ParameterDefinition, ReadWritePositions)> that ParameterOrdering expects. I will cast to ParameterDefinition inside the lambda, as the settings groups will need to do with DeviceParameter. The sibling groups get the same rename, and the ScaledFloat import paths get fixed. A test should check that MeasurementInput reports READ_DATA as its read function, has no write function, and still yields paths like MeasurementInput/I1 at their original read positions.